Today the engine tests build each level by hand through a builder delegate. Examples are StartLevel taking an Action, and PlayCity calling Scenes.City. They do not load a scene by name the way the game does. Scene transitions and per-scene setup therefore go unexercised. The base Dispose also tolerates one known error, a NullReferenceException from BannerHandler.OnDestroy. Tests should load a named scene from the example's scene list, with optional extras, and run its first frame. Any error raised during a test should fail it.

Right now StartLevel hands a builder delegate to Host.Build, touches to dismiss the tutorial overlay, and advances a frame. PlayCity wraps Scenes.City plus an optional extra into that builder. So no test goes through SceneManager.LoadScene for levels. The menu tests do go through it, but they each call Scenes.Register and wire scenes up themselves. Dispose asserts that Host.Errors contains nothing other than a NullReferenceException whose stack mentions BannerHandler.OnDestroy. That special case papers over a banner copy in a later scene that never requested its banner.

I want one shared Load(scene, extra) helper. It calls Scenes.Register, registers the scene with Host.Scene using a builder that runs Scenes.List[scene] and then the extra, calls SceneManager.LoadScene, and runs one frame. StartLevel becomes Load plus the overlay dismissal, keyed by scene name. PlayCity is then just StartLevel("CityScene", extra). I prefer this to keeping the builder form because callers then name scenes the way the game does. The extra hook still gives tests a place to add objects before the first frame.

Dispose now simply asserts Host.Errors is empty. That only works if the banner OnDestroy error no longer arises, and that needs a check elsewhere. The menu tests' separate load code and the level and scenery tests' calls must switch to scene names. Tests should check that loading a named level yields its player and creator. They should also check that any error fails Dispose.